Taking a sub-string of a traced string gives wrong tag ranges. A tag that sits inside the sub-string is stretched to run to its end. A tag that starts inside the sub-string and runs past its end is moved to begin at index 0. A tag that covers the whole sub-string is dropped entirely. A tag whose inclusive end or start falls exactly on the sub-string's first or last index is misclassified. Tags in the sub-string should keep their real positions, shifted relative to the sub-string and clipped only where they pass its ends.

The subset logic classifies each tag range against the sub-string bounds and then rebuilds it in local coordinates. Several branches don't use the real bounds. For RangeWithin, the new start is shifted by start, but the stop is forced to length - 1, so every inner tag runs to the end. For RangeHighspan, the start is forced to 0 instead of Start - start. RangeWithout, meaning the tag covers the whole sub-string, falls into the default case and returns false, so those tags vanish. The sibling class has the same clamping in its RangeWithin case: it sets 0 and length - 1. It needs the same fix, shifting both ends by start.

Stop is inclusive, since a clipped end becomes length - 1. The relationship checks treat it as exclusive in places, though. RangeBelow uses Stop <= start, so a tag ending exactly on the sub-string's first index is thrown away even though it overlaps one character. I am changing that to Stop < start and letting RangeLowspan accept Stop >= start. RangeWithin requires Start < stop, so a tag starting on the last index is excluded from it. Making that Start <= stop fixes it. With this, an exact match, including the single-index case, always lands in RangeWithin, so the RangeEqual branch is no longer reached for it. I'm updating that comment instead of reordering the checks, because RangeWithin now produces the correct result for an exact match anyway.

I'm keeping the fix local: shift by start wherever a bound lies inside the sub-string, and clip to 0 or length - 1 only where the tag passes an edge. The RangeHighspan and RangeWithout conditions are not changed here. I should confirm they still agree with the new inclusive checks. Tests should cover the following: a tag strictly inside; a tag ending exactly at start; a tag starting exactly at stop; a tag spilling past the end, which must keep its offset start; a tag covering the whole sub-string; and a single-index sub-string with an exact match.